The filter import code in Importer goes through accessors named rsw(), rta() and rtb(). Those names say nothing about what they return, so anyone reading the luminaire filter creation and lookup paths has to jump to their definitions to learn which cache they touch. I want these accessors to have descriptive names: the document's filters by name, the shared parameters by name, and the shared parameters used for Revit-geometry filters. Behaviour must stay exactly the same.

The scope type in another file exposes three members with unclear names. rsw() lazily builds filtersByName from a FilteredElementCollector over ParameterFilterElement, keyed case-insensitively. rta() lazily fills sharedParameters through SharedParametersByName(doc). rtb() just forwards to rta(). In this file, the filter-resolution loop calls rsw() to look up a cached filter by label, with a null label treated as the empty string. It passes rtb() or rta() into CreateRevitGeometryLuminaireFilterInTransaction or CreateVisualLuminaireFilterInTransaction, and it writes each new filter back through rsw()[label] when the label is not blank. The lookup helper also calls filterScope.rsw().TryGetValue. I'm renaming these to GetFiltersByName, GetSharedParametersByName and GetRevitGeometrySharedParameters. The alternative is to fold rtb() into rta() at its call site. I'm keeping the separate Revit-geometry accessor instead, because its summary documents that those filters test the type, and keeping it leaves room for the two to diverge later.

This is a pure rename. The lazy ??= caching, the OrdinalIgnoreCase comparer, the null-to-empty lookup, the blank-label write guard and the AnalysisDisplayElementCache.Remember call all stay as they are. Every call site has to move together. The members are internal, so I should search the project for other uses of rsw, rta and rtb before finishing. The rename in the shell UI theme handler, kak to OnApplicationThemeChanged, is the same kind of cleanup and is probably wired by name somewhere that also needs checking. Existing filter import tests should pass unchanged. A useful test would confirm that a filter created under one label is found again by a case-different name.